The check that runs before analysis to confirm that the selected report templates exist does not work. For quantitative (FQ), semi-quantitative (SQ), isotope ratio (IR) and identification (ID) analyses it looks up the templates under names that do not match the report template items. A template path that points to a missing file is therefore never reported. Each enabled analysis type with a non-empty template entry should have its template file checked, and a missing file should raise that type's own error message. That way users learn about a broken template before reporting fails.

The validation block builds its lookup keys from ReportTemplateXmlItems.Quant, .Semi, .Ratio and .Identification. Each branch runs only when three things hold: its do-flag (doFQ, doSQ, doIR, doID) is set, the key is in reportTemplatesDic, and the value is not "". The branch then calls IsFileExistanceError on the path and appends missing paths to missingFiles, which is reset to "" between types. The ReportTemplateXmlItems enum names its template members SQReportTemplate, QCReportTemplate, IRReportTemplate and IDReportTemplate, and probably FQReportTemplate as well. The dictionary is most likely keyed by those member names through ToString(). If so, the stale names either fail to compile against the enum or produce keys that never match. Either way, no template is ever checked.

The fix is to build the keys from FQReportTemplate, SQReportTemplate, IRReportTemplate and IDReportTemplate. Both the ContainsKey test and the two indexer reads in each branch need them, so the key used to test presence is the same key used to read the path. I considered adding alias members named Quant, Semi and so on to the enum, or hard-coding the key strings. I'm rejecting both. Aliases would leave two names for one concept in an enum that drives display text through DisplayTextResource. Literal strings would drift from the enum again. The enum is the single place that defines these keys, and the lookup should follow it.

There is a trap with the enum's other members. It also carries QuantReport, QuantPDFReport, QCReport and CalCurveReport. Those are separate report items, not the FQ template. Mapping the old Quant to QuantReport because the names look alike would check the wrong entry. The per-type template is FQReportTemplate.

The behaviour of the edge cases stays as the conditions define it. A disabled analysis type is skipped. A key that is absent, or present with an empty string, is skipped and raises no error. Only a non-empty path that fails IsFileExistanceError adds to missingFiles. Because missingFiles is cleared before each type, an FQ failure does not leak into the SQ message. I'm not changing any of that.

Other code that still refers to enum members by stale names probably needs the same alignment. Examples would be the SQ factor and ISTD correction items, the curve fit values and the RT window units. I'll search for any remaining references to the old template names. A test should fill reportTemplatesDic with an FQReportTemplate entry pointing to a nonexistent file, set doFQ, and expect the FQ error naming that path. The same case with an empty value, or with doFQ off, should produce no error. The SQ, IR and ID branches need matching cases, plus one where a missing FQ template and a valid SQ template are both present, to confirm each message lists only its own files.